The save-game tests only check that a save written straight to disk is offered and that calling Invalidate hides it. Nothing checks the real player path: saving mid-level, restarting, and being offered that run with the same character restored. Nothing checks that starting a fresh run discards the old save either. Both are what players rely on, so both should be covered.

The current test, AnInvalidatedRunIsNoLongerOffered, writes a fake "Hobo" save with WriteSave, checks that the main menu sets offlineSaveValid to Offered, then calls gc.saveGame.Invalidate() by hand and expects NotOffered after a restart. That proves Invalidate works in isolation. It does not prove the game itself invalidates anything, and it never makes a save through the game. I want to replace it with two tests that follow what a player does.

The first test enters a level with GameStart.ToLevel, records the player's agentName and health, stores the player into sessionData, and calls saveGame.Save. After SaveFiles.Settle and a return to the main menu, the save should be offered. Loading it should set loadedGame, and sessionData should hold the same name and health under the player's isPlayer index. Checking real fields matters, because a save flagged valid but holding nothing useful would still pass a check on the flag alone. The second test writes a save, confirms it is offered, then only starts a level. The next main menu should report NotOffered. That pins the behaviour to starting a run rather than to a direct Invalidate call. If it fails, the game probably needs to drop the old save at level start, which still needs a look.